The message boxes in the data recovery popup use the message box's default behaviour. These are the boxes that ask before deleting the cache or the user data, and that report whether the deletion worked. The network and server error boxes pass false as the last argument of ShowMsgBox, and these boxes should do the same. The results and the follow-up steps after a deletion depend on the player answering the box. A box that acts differently from the other blocking boxes can leave the player stranded.

Today EventCache and EventInit open their confirmation boxes with only the message, the confirm callback and onCancel. The result boxes in onResetAll and the cache-delete path pass only the message and one callback: onUserDataDeleteComplete, onCacheDeleteComplete, or onCancel on failure. So every one of these boxes relies on the default of ShowMsgBox's trailing boolean. In the error helpers I'm reworking, the retry boxes pass false explicitly. The maintenance popup passes false through ShowPopup in the same spot. I haven't confirmed what that flag does inside UIPopupManager, so I need to check it there. Probably it controls how the box can be dismissed or shown. Either way, boxes whose callbacks drive a data reset, a cache wipe or a trip back to the title should not use the default.

The fix is to pass false at each of these call sites. I won't change the default inside UIPopupManager, because other callers rely on it. The new purchase-complete box in IAPManager, for example, calls ShowMsgBox with the message alone. Flipping the default would quietly change every one of those callers. I also have to make sure each call still resolves to the intended overload. The confirmation calls have two callbacks and the result calls have one, so I need to check that a callback followed by a bool binds the way I expect.

The same reasoning covers the title and restart prompts elsewhere: the go-to-title box in UIStaticHeader and the restart box in UIPopup_TitleTop. I'll give them false too. A test should open each box and pin down two things. Confirming still runs the right callback. The cancel path, or the single-button failure path, still reaches onCancel.